The tagging deployable's sweep calls the enemy-query helpers by the bare name Enemies. Those helpers are now meant to come from the shared ForgeCore library, as other ordnance code already uses them. This sweep should use the same ForgeCore helpers so that it builds and tags exactly as it does now.

The sweep runs once now reaches u.NextAt, and it sets NextAt to now plus Spec.Scan. It collects enemies within Spec.Range of the unit's position. For each one that is non-null, not yet tagged, and whose alert state is Sighted or Combat, it calls ToolSyncManager.WantToTagEnemy. Both the range query and the alert check go through an unqualified Enemies. Other new code in the mod calls ForgeCore.Enemies.AimPoint, so the helpers probably live in ForgeCore now. The bare name could then be ambiguous, or could bind to something else in this namespace.

I could add a using for ForgeCore. But this file may have other names that would collide with that import, so I am writing the full ForgeCore.Enemies on both calls instead. I still need to check that ForgeCore.Enemies offers Near and Alert with the same signatures. Near should still return an array-like result with nullable entries, and Alert should return EnemyAlert. I should also look for other unqualified uses of Enemies elsewhere in the project. A test should pin that a scan still tags only untagged enemies that are sighted or in combat, once per Scan interval.